When a bone driven by LookAtPlayerBone is also animated by an Animator, it never turns onto the player. Each frame the Animator resets the pose, so the smoothed turn starts over from the animated rotation and only ever moves a small step. Animated heads should still turn smoothly and settle on the player.

Right now the late update takes rotBefore from _bone.rotation. It slerps that toward aimRotation by weight to get desired. It then slerps rotBefore toward desired by 1 - exp(-turnSpeed * deltaTime). The smoothing only accumulates if the bone keeps last frame's result. An Animator writes the pose anew before each LateUpdate, so rotBefore is the animated pose every frame. The bone then sits a fixed fraction of the way from that pose and never converges.

I want the smoothing to continue from what I set last frame. After writing the rotation, I'll store _bone.localRotation and the frame number. Next frame, if the stored frame is the previous frame, I rebuild the world rotation from the parent's current rotation times the stored local rotation, or from identity with no parent. I store it local so a moving parent still carries the bone. If frames were skipped (disabled, or no target), I fall back to rotBefore so it doesn't jump from a stale pose. desired still blends from rotBefore, so weight stays relative to the animated pose. The test should reset localRotation to identity before each step, the way an Animator would. It should then assert that head.forward ends within a few degrees of the player direction.